For this device, the list of measurement channel names does not match the values the device actually returns. Channel names should cover power and demand readings, plus the average, maximum and minimum statistics for power and harmonics on firmware versions that support statistics commands. Harmonic channel names should be listed too. A channel that the device has no items for should simply not appear, and should not cause a failure. This matters because the names are presumably used to label and select channels, so missing or unexpected names leave measured values unlabeled or rejected.

Today this class reads values in Measure_values. It sends query_meas_power, then the demand query, and then, when Iswith_statistics_command() is true, the six statistics queries for power and harmonic avg, max and min. That table of command kinds and query keys is built as a local dictionary inside Measure_values. Channel names come from whatever the inherited Measure_channelNames and Harm_ChannelNames do. Those probably don't follow the same query set, so the names and the values can drift apart.

I want the name listing to run the same queries the value reading runs. So I'm lifting the statistics table into a static readonly StatisticsQueries and using it in both places. Measure_values then iterates StatisticsQueries with the same IsCommandSend check it uses now. The new Measure_channelNames override collects query_meas_power and query_meas_power_dem, adds StatisticsQueries.Values only when Iswith_statistics_command() is true, and runs each through ReadRecords into one dictionary keyed by name. Keying by name removes duplicates across queries before the keys go into m_Measure_Channels. Harm_ChannelNames reads query_meas_harmonic and appends its names only if ReadRecords succeeds. Sharing one table beats a second hard-coded list, because a statistics query added later will show up in both names and values.

Edge cases. A query whose reply is empty should give no names and should not be an error. ReadRecords now returns true on a blank or whitespace reply, which handles this. Measure_channelNames ignores the return value of ReadRecords, so a failed query just contributes nothing. That is probably acceptable for building a name list, but I want to confirm it. Harm_ChannelNames adds to m_Measure_Channels rather than a dedicated harmonic list, so I still need to check how the base class and its callers expect harmonic names to be stored.

Tests should pin down three things. On a device without statistics support, only power, demand and harmonic names appear. With support, the avg, max and min names are included, with no duplicates. An empty reply to any query leaves the list intact, and Measure_values still returns success.